Several identifiers in the interaction scripts are misspelled, which makes the code harder to read and search. The preview controller exposes its singleton as `Instace` rather than `Instance`, unlike the other managers (`AudioManager.Instance`, `PreviewCameraController.Instance`, and so on). The pickup script also tracks its held state in a field spelled `_beignHeld`. Callers should reach the preview controller through `InteractableObjectPreviewController.Instance` and the internal names should be spelled correctly. Picking up, returning, storing in the inventory and storing photos in the album must behave exactly as they do now.

The pickup interaction uses a private boolean, `_beignHeld`, to choose what `Interact` does. When it is false, the object tweens to the camera. When it is true and the object is not a photo, `ReturnToOriginTween` runs. When it is true and the object is a photo, `StoreInAlbum` runs. `MoveToCameraTween` sets the flag to true and `EndInteraction` sets it back to false. Throughout the file, the shared pickup button and the name label are reached through `InteractableObjectPreviewController.Instace`. That happens when a photo or inventory item is shown, when the listeners are rewired in `setStoreButtonContext` and `setStoreInAlbumButtonContext`, and when the button and label are hidden again after storing or cancelling.

Nothing here is broken at runtime. The issue is the spelling. Every other singleton in the file is read through `Instance`, so `Instace` stands out, and anyone typing the expected name gets a compile error. `_beignHeld` is a typo of "being held" and makes the three-way branch in `Interact` harder to scan. I am fixing these together with similar typos elsewhere: `_animationToPlayOnEneable` in `Person`, `_possitionState` in `MovableObject`, and some vague locals such as `temp`/`temp2` in `ItemList.NewItem`. In `MovableObject`, I am also renaming a local called `transform`, which hides the component's own `transform` property.

A softer option would be to keep `Instace` as an obsolete alias that forwards to `Instance`, so other callers migrate gradually. I am choosing a straight rename. The getter only returns `_instance`, the callers are inside the project, and the compiler will flag every missed reference. An alias would leave two names for the same thing, which is what this cleanup is meant to remove. I will also update the doc comment on `Awake` so it names `Instance`.

On edge cases, Unity serialization is the main concern. Renaming a serialized field loses its inspector value, but `_beignHeld` is private with no serialization attribute and is initialised to false, so the rename should not affect scenes or prefabs. The same probably holds for the private fields in `Person` and `MovableObject`, but I should check that none of them has a `SerializeField` attribute before relying on that. The property rename cannot affect serialized data. Any `SendMessage` call or string-based reflection that names these identifiers would not be caught by the compiler. I doubt any exist, but a project-wide text search for `Instace` and `beign` is cheap insurance.

Beyond this file and the preview controller, any other script that reads `InteractableObjectPreviewController.Instace` has to switch to `Instance` in the same change, or the project will not build. That still needs a look across the codebase. The rename has to be complete in every file that uses the field or property. A partial rename would leave a missing-member error.

For verification, the project first has to compile with no remaining references to the old spellings. After that, a play-mode check should cover each branch of `Interact`:
- Picking up an ordinary object and clicking again returns it to its saved pose.
- Picking up an inventory item shows the button and localized name, and storing it adds the item and hides both.
- Picking up a photo shows the button, and storing it enables the album.
- `HoldingObject` fires true on pickup and false when the interaction ends, as before.